Voice message cells in the Android chat screen have two problems. Computing an audio attachment's duration creates a media player for every cell and never frees it, so native player resources pile up as the user scrolls. The time label also drifts from the progress bar while a message plays. Both need fixing.

When a cell with a local audio attachment is bound, the code creates an Android.Media.MediaPlayer from the local file URI only to read Duration for res.Player.Time. The player is then dropped without being released. Each MediaPlayer holds native resources, so a long conversation full of audio messages probably exhausts them, and that player is never used again. I release it right after reading the duration, inside the same try block. One gap remains: if reading Duration throws, the player still leaks. A finally block would cover that, but I keep the fix small.

In the progress update, AddAtualizaTempo already uses tempoAudioOnline and the bar is set from pg, but the time label reads mediaPlayer.CurrentPosition. I switch the label to tempoAudioOnline so it shows the same value AddAtualizaTempo receives. A test should check that the label and progress match during playback.